Storing a tool calibration from the terminal should keep working now that the robot resource identifiers have changed. The screen still names the arm sides with the old `RobotResources.Left`/`Right` values and imports the old robotics namespace. The compensation has to be recorded for the mounted head of the active arm, matching the other screens.

When a tool compensation is stored, this screen checks `RobotArmModel.IsLeftArm`, then `IsRightArm`, and passes `RobotResources.Left` or `RobotResources.Right` to `SetToolCalibration`. It passes the tool reference, the compensation and the reference point id along with it. The teach screen is moving to `RobotResources.LeftHead` and `RobotResources.RightHead` for the same purpose. The `Telbezo.Palplus.PalPlusApi.Robotics` import here is probably no longer what provides `RobotResources`, so I still need to check where the type lives now. I will use the head members and drop that import. Mapping the old names through some local translation would only keep two vocabularies alive.

The branching stays the same. If the model reports neither side, nothing is stored, but the success message and the elapsed time are still logged, as the existing comment says. I am not changing that here. A test should pin down three cases: a left arm calls `SetToolCalibration` with `LeftHead`, a right arm calls it with `RightHead`, and neither flag makes no call. In every case the tool reference, the compensation and `referencePointId` should be passed through unchanged.